The short time-span formatter loses whole days. A daily game's turn lasts a day and its forfeit can be up to three days away, so a span of one day and eight seconds shows as "08s" instead of "24h00m". Spans of a day or more should show their total hours, with minutes, and spans under a day should look as they do now.

GetTimeSpanShortString builds its text from t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hours part, from 0 to 23, so the days drop out. For one day and eight seconds, Hours and Minutes are both 0, so the hours and minutes parts are skipped. The seconds part is kept because Hours < 1, and the result is "08s". Every check that tests whether the span is at least an hour has the same flaw, so each one needs to change, not only the printed number. I could add a days part such as "1d", but the doc comment and the callers expect hours and minutes. So I'll use (int)t.TotalHours for the printed hours and compare TotalHours against 1 in all three places. Minutes and seconds stay as parts, since they are already correct within the hour.

With that fix, spans under an hour format exactly as before. At an hour or more the seconds are still dropped and the minutes get two digits. A test should pin down that one day plus eight seconds gives "24h00m", that 2 days 23:59:59 gives "71:59" in long form, and that 3725 s still gives "1h02m".